The high-score parsing in UIScores reads the last word of a score line in a clumsy way. It creates a throwaway `size` variable, and it splits the tenth line twice just to index into the first split. This is a readability cleanup with no change in behaviour, part of a wider tidy-up of redundant code across the scripts.

Right now the code takes the last line (`lines[linecount - 1]`), splits it on a space, stores `words.Length - 1` in a temporary `size`, and parses `words[size]` into `lastscore`. For the tenth line it splits `lines[9]` into an array awkwardly named `size2`. Then it splits `lines[9]` a second time, only to get a length for indexing that array. Both splits give the same result, so the second one is wasted work, and the name `size2` wrongly suggests a number.

I'll index directly with `words[words.Length - 1]` for `lastscore`. For `secondscore` I'll split once into a clearly named array and take its last element. The guards stay as they are: `linecount > 0`, `lines.Length > 9` and the `IsNullOrEmpty` check. The split separator stays the same, and so does `int.Parse`, including the exception it throws if the last token isn't numeric. A test should feed a ten-plus-line score text and confirm that `lastscore` and `secondscore` match the trailing numbers, just as before.